Renaming a program in the project tree lower-cases the entire path. Today "C:\p\UP12.LS" renamed to "034" becomes "c:\p\up034.ls", and the header is rewritten and the file renamed through that lower-cased path. The folder part of the path should keep its original spelling, so that the renamed file sits beside the original under the same folder names. Only the new short name should be built from the lower-cased name.

In rename2, everything runs off cFilename, which is aFilename.ToLower. The new short name nFilename is built from it. The target lnewFilename comes from cFilename.Replace(lShortFilename, nFilename), so the whole target path is lower case. That Replace could also hit an earlier folder segment that happens to equal the short name. Then setComment and RenameFile receive cFilename as well. I want cFilename only for the comparisons: the digit scan, extracting lShortFilename, and the cFilename.Contains(nFilename) check. The real path operations should use aFilename. So lnewFilename becomes the folder prefix of aFilename, meaning aFilename minus the last lShortFilename.Length characters, plus nFilename. This relies on ToLower keeping the length the same, which holds for ordinary paths.

setComment and RenameFile both get aFilename. RenameFile still gets only the bare nFilename, which stays lower case, as the comment in the method says. A test should rename "C:\p\UP12.LS" with "034". It should expect "C:\p\up034.ls", with the header rewritten in the original file. It should also check a folder whose name matches the short name. The .dat export paths elsewhere should probably stop lower-casing too and just change the extension.